Deleting a transaction from the summary list does not work. The user confirms "Yes" and nothing happens beyond a log line: the record stays, the list does not change, and no message appears. Separately, the GST tax slab shown for a summary entry is taken from the product, not from the summary row itself. Deletion should actually remove the transaction, refresh the list and report success or failure. The slab should come from the stored row.

In the delete command, a row passed from the grid becomes SelectedItem. The user is asked to confirm the receipt number, and a "No" returns early. A "Yes" only writes log.Debug and stops, so the transaction is never removed. I'll have it call _manageTransactionsSummary.RemoveTransaction on SelectedItem.Head and branch on the bool it returns. On true, call RefreshList(parameter) and show an info notification with the receipt number and the short date. On false, show an error notification. The existing catch block keeps handling exceptions.

I'm reading the date from SelectedItem.Head after RefreshList. That probably still works, but it needs a look, because refreshing may reset the selection. Capturing the date first, as already happens with receiptNumber, would be safer.

GetGSTTaxSlab reads Product.GSTTaxSlab from the first body row. Summary rows now store their own GSTTaxSlab when they are built, so it should read Body.GSTTaxSlab instead. An empty body still gives null through the ?. chain, as it does today.

Tests should pin down:
- "No" removes nothing.
- "Yes" removes the transaction and refreshes the list.
- A false from the service raises the error notification.
- The slab matches the value stored on the row.